The board-map and template manager dialogs (system board map, K-line template, system template) cannot be reliably driven by automated UI tests. Their grids have no names to find them by. The initial selection only happens when a grid handle is created, which may not happen in a headless test. Selection handlers can also fire while the view is disposing. The dialogs should open on the intended item and be testable.

Right now the board-map view hooks gvBoards.HandleCreated to select the row for ViewModel.SelectedItem. In a test that shows the dialog through a handler and pokes at controls, there is no guarantee the handle exists. So the current row may not be the board the dialog was opened for. Moving the initial selection to the UserControl's Load event ties it to the view being loaded instead of to an inner grid's handle. That is the same trigger AskTemplateNameUC uses. Also, when the control is torn down, the grid can raise SelectionChanged, and ShowCurrent then touches view state that is going away. I'm guarding the handler with !Disposing.

Tests find controls by Name, so I'm naming the grid "gvBoards". The same fixes apply to KChartTemplateMgrView2 and SystemTemplateMgrView. There NewGrid gains a name parameter, so every caller changes. A test should show that the dialog opens with the target board as CurrentRow, that its inherited template text is right, and that changing the combo saves the map.